On the locker rentals screen (menu 190211), the member search box should list its search types as readable words, "Account No." and "Member Code", not as raw names like "Member_CODE". The labels in this search component should also not all be forced to the same fixed language text.

Right now both uLabel1 and uLabel2 in this component's designer setup have LanguageCode set to "2085". That probably means the language lookup overwrites each label with the text for entry 2085, whatever the label is meant to say. I'll set both LanguageCode values to null so the labels keep the text they are given, probably at runtime by the owning screen. I still need to check that nothing else relies on code 2085 being applied to these labels, and that a null LanguageCode is skipped cleanly when texts are applied.

The missing words come from a second cause. LoginLanguage keeps its texts in a dictionary that uses StringComparer.Ordinal. So the enum name Member_CODE never finds the table id Member_Code. The language table matches ids without regard to case, so the dictionary should match them the same way, with OrdinalIgnoreCase. The other choice is to rename the enum value or add per-name mappings, but that would only move the mismatch somewhere else.

A test should log in, open menu 190211, and read the items in cboMemberSearch. It should check that AccountNo reads "Account No." and Member_CODE reads "Member Code".